Several view models misspell their backing fields as `_curentPatient` and `_curentReport`. The max-finding `Aggregate` lambdas name their accumulator `curMin`, even though they keep the larger element. The misleading names make the code harder to read and review. The names should say what the values are, and behaviour must not change.

Right now the `CurrentPatient` property in this view model reads and writes `_curentPatient`. One other view model does the same, and another also has `_curentReport` behind `CurrentReport`. That is just a typo, but it spreads every time someone copies the pattern. The `Aggregate` calls are worse. `(curMin, x) => curMin.Value > x.Value ? curMin : x` keeps whichever element is larger, so it returns the maximum. Calling the accumulator `curMin` invites someone to "fix" the comparison and break the peak calculation.

I'll only rename: `_currentPatient`, `_currentReport`, and `curMax` everywhere the lambda keeps the larger of `Value`, `Angle` or `Time`, in this view model and the model class. The comparisons stay exactly as they are, including how ties resolve, because I'm not trying to change results. The fields are private, but I still need to check that nothing else in the project refers to the old names. Existing tests should pass unchanged. A useful test would pin down that the max helpers return the largest measure.